A hero held in the PvM wait state during a team stage's entrance only gets back to Idle because the wait state polls the entrance state machine every frame until it reaches Ready. That return should happen once, at the moment the entrance actually finishes. The wait state should no longer depend on peeking into the entrance machine's current sub-state.

Right now LSEntityState_PvmWait overrides OnUpdate. On every update it reads Behavior.StateEntrance, and if the entrance's CurSubState is Ready it calls GotoBrotherState to Idle. That ties the wait state to the entrance machine's internals and re-checks every frame. It also means any hero whose entrance happens to sit in Ready is pulled out of the wait. That probably includes the team-sports end-of-match wait, where the wait is meant to hold. The real cause of leaving the wait is the entrance finishing, so the transition belongs in LSHeroEntranceState_EnterFinish.OnStateBegin. There, if StateMain's current child is EST_PVM_WAIT, I'll send it to Idle with GotoSubState. I'll do this before HeroEnterFinished is sent and before the entrance moves on to Ready.

With that in place, I drop the OnUpdate override entirely and rewrite both class summaries to describe the new hand-off. A test should check two things. First, a hero put into PvM wait by OnRefreshPlayerEnter is in Idle once EnterFinish runs. Second, a hero placed in PvM wait after its entrance is already Ready stays there.